The ConfirmationDialerResult enum has an `Attempted` alias that shares `Success`'s value, so two names mean one outcome. That confuses anyone reading or switching on the result. Remove the duplicate so every result has exactly one name, and keep the dialer's behaviour unchanged.

Today ConfirmationDialerResult declares `Attempted = Success`. Because of that alias, the dialer's use of `Attempted` when `_phoneDialer.DialNumber` returns true already produces the same underlying value as `Success`. The alias adds nothing, and it is misleading. A switch cannot have separate cases for both names, and `ToString()` output for this value is not reliably one name or the other. I am deleting the alias and having the dialer return `Success` directly. Any `CallResultCommand` consumer gets the same value it got before. The false branch still maps to `Canceled`, and the existing comment already records that this hides a failed dial. That is outside this change.

Anything else that references `Attempted` will stop compiling once the alias is gone. I still need to search the project for other uses and switch them to `Success`. A test should check that a true `DialNumber` result passes `Success` to the command, a false result passes `Canceled`, and a null command doesn't throw.